The IGameServiceStub partial class does not build. Several of the files that make it up each declare their own private _handler field of type IGameServiceImpl, and C# does not allow the same member to be declared twice across the parts of one partial class. Some request stubs also appear to be defined more than once. The stub should compile with exactly one handler field that every part uses, so that each request is still dispatched to the same IGameServiceImpl instance. Request decoding, reply layout and logging behaviour must not change.

IGameServiceStub is split across many files. This one holds the home, furniture, artifact and egg-grid stubs. It currently opens with its own `private IGameServiceImpl _handler;`, and several sibling parts do the same. Every method in this file calls `this._handler.Something((PokemonPlayer) __session.GetSession(), ...)`. Because all the parts compile into one class, those repeated declarations are the same member declared more than once, which is a compile error. That alone is enough to stop the whole stub from building.

The fix is to keep a single declaration and drop it from every other part. I remove it here and from the sibling files that repeat it. The stubs in this file need no other change to reach the handler, because `this._handler` resolves to whichever part still declares the field. Before I finish I have to confirm that exactly one part still declares it, and that the constructor or initialisation code assigns it there. If every copy disappears, every `_handler` reference fails to compile. If it is declared but never assigned, requests would hit a null handler at runtime. I could add a shared base or a property instead, but the other parts already use the plain field name, so keeping one field is the smallest change.

While I am in this file, I change each `Action<object, string, object, object> successLog = this.SuccessLog;` to `var successLog = this.SuccessLog;`. The local copy stays, together with the comment explaining it: the delegate is read once before the null check, so a concurrent clear cannot cause a null call. With `var`, the local simply takes whatever type SuccessLog is declared with, instead of repeating the delegate signature thirteen times. I still need to check that declaration. If its type differs from the spelled-out Action, the explicit form would not have compiled, and `var` removes that mismatch. The arguments passed stay the same: the session object, the Chinese operation label such as "制作家具" or "孵蛋格子解锁", the anonymous argument object, and the result.

Other parts need similar cleanup. One sibling file defines ApproveJoinGuild_133 and GetGuildBossRank_150, another defines DonateOther_796 and EndEngageWith_927. These are probably defined again in other parts of the class, which would be the same kind of duplicate-member error. I should verify that the copy I keep has matching decoding and reply behaviour before I delete the other. One part also has `using EasyGame.Serialize` and `using EasyGame.Serialize.Expression` directives that look unused. I should confirm nothing in that file relies on them before removing them.

The order inside each stub must not move. The handler is called, then the SuccessLog hook, then the 0 status and the result are written, and any exception becomes either a ServiceException error reply or error -1 plus ExceptionLog. This work only touches declarations. Changing where the hook runs relative to the status write is a separate question, and I am not changing it here.

For testing, the first check is that the project compiles with a single `_handler`. Then I would drive a few of these stubs, for example MakeFurniture, UpgradeArtifactStar and Unlockgrid, through a session holding a PokemonPlayer with a fake IGameServiceImpl. The fake should record each call, so I can check that every part's stubs reach the same instance. The test should also check that SuccessLog still receives the same label, argument object and result as before. Another case should set SuccessLog to null and confirm the stub still replies normally.